After the player finishes serving a customer at the info desk or the counter, the player goes back to idle but the shop still treats that desk as the current job. The served customer is left marked as still being cleared, and tapping the same desk again does not serve the next person in the queue. At the delivery spot, the box-opening animation sometimes restarts on top of the finishing animation after the package is handed over. Each finished task should leave the player fully free, so the next tap serves the next customer and the delivery plays its closing animation cleanly.

In the clearing loop, the AskInfo and Counter branches finish by setting clearBuyBook or clearAskInfo on the front customer, clearing that customer's isClearing and setting playerState to Idle. They never reset clearState, so it stays AskInfo or Counter. The branch conditions probably still hold on later passes, so the same branch keeps running and flags the customer as clearing again. That fits the store output, where the asker and delivery man still show isClearing after being served and the counter tap reports "clear Counter" while idle. In the AskInfo branch the 0.5 second wait also comes before the state changes, which leaves the stale state in place even longer.

My fix is to set clearState to CState.None together with playerState = Idle in both branches. For AskInfo I move the 0.5 second wait after those assignments, so isClearing stays true during the wait and the state is already clean. I could have left clearState alone and added special checks to the tap handler, but resetting it where the task completes is the same thing the Delivery branch already does after its 2 second wait.

Delivery needs more care. Each pass through the branch calls StartCoroutine(PlayerPlayAnimation()). A coroutine that is still pending waits 1.75 seconds and then starts openBox1 if it is not already playing, and it can do this while openBox2 is playing. I will set isClearing = true as soon as the delivery completes, add !isClearing to the Delivery branch condition so it cannot start again during the 2 second wait, and have PlayerPlayAnimation skip openBox1 while isClearing is set. I still need to check that isClearing goes back to false after that wait.

Tests should check two things. Tapping a desk a second time should serve whoever is now at the front of the queue. After the delivery, openBox2 should be playing and openBox1 should not start again within the wait.